The laser-card class picks its log channels by casting bare integers to Log.LogType: 100 or 101 for the main log and 15 or 16 for the IO log, chosen by whether the card number is 0. Nobody reading these spots can tell which channel a message goes to, and a renumbered enum would quietly send messages to the wrong log. I want these spots to name the intended log types directly, with no change to which log each message lands in.

In the constructor, jmcMainType and jmcIOType are set from casts of magic numbers chosen by whether card is 0. The 100 or 101 cast appears again inline in two Tools.AddMessage calls: one after the card-clearing loop that calls TKPCI_SetStop, and one after the straight-line jump path is generated. Those calls test jmcCardNum instead of card, but it is the same condition. The plan is to use named enum members everywhere: Log.LogType.Main1 and Main2 for the main log, IO1 and IO2 for the IO log. Before I rely on that, I still need to check the enum and confirm that Main1 and Main2 hold 100 and 101 and IO1 and IO2 hold 15 and 16. If they don't, this becomes a behaviour change, not a readability fix.

Another option is to make the two inline AddMessage calls reuse the jmcMainType field instead of repeating the conditional. That would be tidier, but it ties those calls to the field's initialisation order. Using the named members inline keeps the edit small and matches the current logic exactly. The card-0-versus-other rule stays the same, so any non-zero card still counts as the negative laser. A test should check that card 0 gives Main1 and IO1, that card 1 and any other card give Main2 and IO2, and that the clear-data and jump-generation messages go to the same main log as the constructor's type.